Several grid controller operations behave badly. Copying settings from one grid to another reloads the whole source grid definition and then patches back a few fields. The target ends up with more of the source than its display and behaviour options, and it can lose its own data. Switching drilling along attribute paths off throws away the paths the user set up, so switching it back on cannot restore them. The member-selection event does not tell listeners which worksheet the grid is on. There is also no way to apply a filter the user built in a dialog at a chosen row or column of the grid.

Today CopySettings saves the target's Report, Guid, Title and Location. It then assigns source.Xml to target.Xml and puts the four saved values back. That replaces everything the serialized grid holds, not just options. Whatever else lives in the Xml and is not one of those four fields probably comes from the source too, which is where the target's data gets lost. It also costs a full deserialization only to undo part of it. I will instead copy the display and behaviour properties one by one, the same set that applying grid defaults touches. That covers the warnings, the refresh triggers, comments, the hide flags, filter layout, member property display, indentation, autofit, title position, writeback refresh type, boolean rendering and the cell-merging options. Anything not on that list stays with the target by construction, so there is nothing to save and restore. The risk is drift: when someone adds a new grid setting, it has to be added here as well. I'll update the summary so it says exactly what is kept.

ConfigureForDrillableAttributePaths(false) currently calls Report.DrillableAttributePaths.Clear(). Passing true sets up the default paths only when the collection is empty and CanSetupDefaultDrillableAttributePaths allows it. The on/off choice is really stored as the presence of paths, which is why turning it off is destructive. I'll make the method set Report.UseDrillableAttributePaths and leave the paths alone, and give the parameter a default of true. After this, the method no longer builds default paths when there are none. I still need to check whether whatever reads the flag, or the callers, cover that case, so a fresh report doesn't end up with the flag on and no paths. SetupDefaultDrillableAttributePaths stays available for that.

OnMemberSelectionChanged will pass the grid's worksheet into GridDimensionEventArgs, which needs a constructor that takes the worksheet first. A grid may not have a Location yet, so I'll read it as Grid.Location?.Worksheet. Handlers then have to cope with a null worksheet. The other places that construct these event args probably need the same argument, and that still needs a look.

SetupReportFromLookupFormula will take arrays instead of IList parameters and loop on Length. The lookup formula parsing most likely produces arrays already, so matching its callers is simpler than converting at every call site. That is worth confirming when I touch the callers.

For the dialog case I'll add a public method next to the existing comparison-filter one, with the same slicing. It calls SliceFor(member, column, out target) and returns false when there is no target dimension. Otherwise it adds the slice's dimensions to the filter's LeftDimensions and appends the filter to target.SetFunctions. The difference is that the Filter comes from the caller. A dialog-built or reused filter may already carry left dimensions, so I'll clear LeftDimensions before adding the slice; otherwise stale or doubled dimensions would end up in the query. I copy the slice with ToList before iterating, as the neighbouring method does.

Tests should pin down several behaviours. CopySettings must change target options such as HideRowLabels, IndentSpaces and MergeRowCells, while the target keeps its report, guid, title, location and data. Turning drillable paths off and back on must keep the same paths. The member-selection event must carry the worksheet, and null when the grid has no location. The new filter method must return false when SliceFor yields no target, and must replace any pre-existing left dimensions with exactly the slice's.